The calibration and parameter methods in the fieldbus IPC wrapper cast the header's result field to short in every return statement, even though the methods already return short. These casts add noise, draw redundant-cast warnings from analyzers, and make readers wonder whether a conversion happens. The wanted outcome is that these methods return the result field directly, with identical values, including negative error codes and the -1 returned on a mismatched reply. This is part of a wider cleanup of needless casts across the fieldbus module.

Each of these methods, such as AfterSensorTrim, SensorTrimProceed and the two parameter getters, sends a request, checks the reply and has a return of Header.m_nResult cast to short. The methods are declared to return short. The getter that reads the value has two such returns: one after filling paramValue and one on the fall-through path. The unit getter returns the cast result on a match and -1 otherwise.

C# has no implicit narrowing from int to short. So if the bare field compiles as a short return, m_nResult is probably already a short, and the cast does nothing. I still need to check its declaration in the header struct to confirm this. If it were wider, the compiler would reject the plain return, so the build itself guards against this. I am not changing the field's type, and I am not wrapping the result in a checked conversion. Either would change the IPC struct layout or the behaviour, and the goal here is only readability. Suppressing the analyzer warning is an option too, but it would leave the noise in place. The -1 fallback in the unit getter and the duplicated return in the value getter stay as they are. Tidying those is a separate matter.

Other files in the module get the same treatment for casts on nodeAddress, segNo and tsl, so the cleanup is consistent. A test should confirm that these methods still pass m_nResult through unchanged, including negative values, and that the unit getter still returns -1 when the reply does not match.